The data model types are moving to a new product prefix, but the inventory movement report builder still refers to the raw movement row type by its old Sila-prefixed name. Once the model type is renamed, this builder no longer compiles, so the inventory movement report breaks. I want the builder updated to use the renamed raw row type everywhere it appears. The report itself must not change: same parsing, sorting, row cap, running balance, totals and labels. Service and helper classes that keep the Sila name stay as they are.

Right now the builder reads the raw DataTable into a list of SilaInventoryMovementRawRow in ParseRawRows. That row type then flows through the rest of the class. It is the type of projectedRawRows, which holds the rows kept after the row cap. It is the parameter type of ResolveSelectedItemId and ResolveSelectedItemName. It is also the single-row parameter of ResolveDocumentTypeLabel, ResolveDocumentReference and GetSortMoment. Every one of these places names the raw row type directly.

The project is renaming its data-carrying types to a Velrato prefix. The same move is visible in the neighbouring code: the inventory count service now uses VelratoInventoryCountDraft, VelratoInvoiceItemInputPayload and VelratoEntityRef. The item resolver takes a VelratoEntityRef, and the suggestion engine works with VelratoResolutionResult, VelratoPlanAmbiguity and VelratoSuggestionOption. The static service classes keep the Sila name throughout. That covers SilaQueryPlan, SilaBusinessRules, SilaInventoryMovementSemantics and SilaStoreResolver, and this builder class itself. So the raw movement row becomes VelratoInventoryMovementRawRow, and every reference here has to follow or the file will not build.

I could add an Imports alias that maps the old name onto the new type, or keep a thin subclass under the old name. Either would leave two names for one concept and hide the rename from anyone reading the builder. The sibling files replace the names in place, so I do the same. Each signature and local declaration will name the Velrato type directly. The plan parameter stays SilaQueryPlan because that type is not part of this rename.

Behaviour must stay exactly as it is; this is a type-name change only. The row cap is still applied after sorting, so the earliest rows are kept. The balance and totals still cover only the kept rows, while SourceRowCount still counts every row. GetSortMoment still returns Date.MinValue for a missing row. Otherwise it uses SortDocumentDate when that is greater than MinValue and falls back to MovementDate. ResolveDocumentReference still trims the reference text and falls back to the numeric document id. ResolveDocumentTypeLabel still prefers DocumentTypeName and otherwise uses the semantics display name for CanonicalDocumentType. A generic inventory movement request still yields 0 for the item id and an empty string for the item name. Because only names change, none of this logic is touched. The property names the helpers read must exist unchanged on the renamed type, and that is worth checking when I look at its definition.

Other places may still name the raw row type: sort comparers or lambdas elsewhere in this file, tests that build rows by hand, and any other consumer of the raw rows. They probably need the same rename, and I will search the whole solution for the old identifier. A leftover reference will fail the build, which makes it easy to spot but easy to leave for later.

A test should feed a fixed DataTable into the builder and check the full report, so the output is pinned before and after the rename. The table should include a row with no SortDocumentDate, to exercise the MovementDate fallback. It should include a row with a blank reference, to exercise the document id fallback, and a row with no DocumentTypeName. It should also use a row count above the applied cap, to confirm that the earliest rows survive and that SourceRowCount still reflects all of them. A generic request should still report item id 0 and an empty item name.